Updating a user always marks the account active again, even when an administrator is deactivating it. The same update also strips the user's roles in other businesses, and it fails if no role list is supplied. Updates should respect the active flag and touch only the current business's roles.

In the user update path, the code copies fields from the incoming entity onto the stored user. It then hard-codes IsActive to true, so a deactivation request can never stick. After that it walks user.UserRoles and calls roleBAL.DeleteUserRole for every role whose RoleId is missing from entity.RoleIds. That loop ignores which business the role belongs to, so saving a user in one business removes the roles that user holds elsewhere. It also dereferences entity.RoleIds without a null check, so a caller that leaves role IDs out hits an exception.

My fix is small. I take IsActive from the entity. I add entity.RoleIds != null to the guard, so a missing list means "leave roles alone". I also filter the delete loop on w.BusinessId == BusinessId. The code that adds roles after this point probably needs a look for the same null assumption. Tests should check three things: deactivation persists, roles in another business survive an update, and a null RoleIds leaves existing roles untouched.